Two argv-normalization bugs need fixing. First, re-normalizing stored canonical args runs them through the same "--flag=value" splitting used at intake. A value that was already split off, and that happens to contain something like "--x=y", gets split a second time, so the re-derived argv no longer matches what was approved. Second, on Windows, resolving a program given with an explicit extension (e.g. "tool.exe") only tries PATHEXT-appended names, so the literal file is never found first. Both should resolve faithfully.

When canonical args are read back, the code deserializes the args array and passes it to NormalizeArgs. The comment there claims that splitting "--flag=value" leaves already-split tokens unchanged. That holds only if no token still looks like "--something=...". A split-off value can itself have that shape, and then a second pass turns one token into two. The canonical form should be a fixed point, so re-normalizing must not change the token count.

I'd rather not add a "don't split" flag to NormalizeArgs. Instead I'll write a separate NormalizeCanonicalArgs that does only per-token work: reject null tokens, NFC-normalize, and call RejectDangerousToken with ArgvKey. Those checks still apply to canonical input, but the splitting step does not. I'll keep the error message and key the same as intake, so failures look alike. A test should cover a canonical array like ["--a", "--b=c"] and check that it comes back as two tokens, not three. It should also check that null tokens and dangerous tokens are still rejected.

For program resolution, the Windows extension list comes from PATHEXT, with a fallback string of ".EXE;.CMD;.BAT;.COM". Every candidate gets one of those suffixes appended, so "foo.exe" is only looked up as "foo.exe.EXE" and similar names. When Path.HasExtension(program) is true on Windows, I'll put an empty extension at the front, so the bare name is tried first within each directory. PATH order still takes priority over extension order. Non-Windows already uses a single empty extension. A Windows-only test should check that an existing "x.exe" resolves to itself.